The script player that drives scene tests has no way to reposition an object, and its "show" output doesn't report whether the car is braked. So level tests still reach into the scene directly: they set the truck's position by hand and read CarControleScript.braked. I want both actions available as player commands, so those tests can be written purely as command scripts and checked against the show text.

Run splits a line into words and builds a key from the verb plus the argument count, such as "rpm 1" or "show 0". It then matches that key against known commands, resolving object names through Named and numbers through Number. Show prints one state line per object, adding details for AudioSource and ParticleSystem components. There is no command that sets a transform, and nothing in Show mentions the brake. That gap is why the camera-follow test and the brake test bypass the player.

I'll add a "move 4" branch that takes a name and three numbers and assigns transform.position. It follows the same pattern as the other branches, so an unknown name still falls through to the missing report. That needs a third float, z, declared next to x and y. In Show, I'll append " braked" only when a CarControleScript has braked set, so cars that aren't braked print exactly what they print today.

Tests should pin down three things. After moving the truck and running a frame, the camera's pos follows the truck's x and its y plus 7. " braked" is absent before the Brake click. It appears after the Brake click, and also after the y key.